In the progress bar, the loop that finds which star point falls on the current segment uses a loop variable named `starz`. The name is cryptic and harms readability. It should get a descriptive name that says it is an index into `Storage.StarPoints`. Behaviour must not change.

In ProgressBarController the loop walks `Storage.StarPoints` looking for the entry whose play count minus one equals the segment index `i`, since star points count plays starting at 1. When it finds a match it records the index in `starNum`, tints the segment's RawImage yellow at 0.4 alpha, moves `Stars[starNum]` onto the segment's anchored position and sets `fadeInStar`. The loop variable `starz` holds the position in the array, not a star or a count. I am renaming it `starIndex`, which matches the clean-up of vague local names happening in other classes.

This is a pure rename, so the loop bounds, the `- 1 == i` comparison and the assignments stay the same. The variable is local to the for statement, so nothing outside the loop needs editing. I still need to make sure `starIndex` doesn't clash with another local in the enclosing method. No new test is needed. The existing star placement should still put each star on segment `StarPoints[n] - 1`.